The project tests start each test by choosing Projekt > Neu in the running program, which closes whatever project was open. Other test classes in the same program collection share a monitor that is kept online, and these tests tear it down and leave it gone. Each project test should instead get a fresh empty project of its own, and the earlier project should come back afterwards with its monitors still running. There should also be a test that closing a changed project keeps it, with its monitor, when the user agrees to save but then cancels Save As.

Today the constructor of ProjectTests runs a click on "projektToolStripMenuItem1", Projekt > Neu, to begin with an empty project. Dispose unchecks the rack editor's "checkBoxEdit" and clicks the same item again. Clicking Neu goes through the program's normal closing path, so the project that was current before, and every monitor in it, is closed. Other classes in the "Program" collection, such as the configuration, monitor menu and remote console tests, get a shared online monitor through OnlineMonitorFixture.Get. Once ProjectTests has run, that monitor is no longer in the shown project, and bringing it back online is probably slow or unreliable.

I do not want to reorder the tests or reconnect the monitor after each class. I want ProjectTests to step aside instead. I capture the current project in a field initializer, so it is read before the constructor does anything. Then a small Show helper makes a given project current without closing the one before it. The menu offers no way to do this, so Show sets ProjectManager.CurrentProject by reflection. That setter is probably not public, and OnUpdateProject, called through Ui.Call, probably is not either. Show then pumps messages so the tree and views refresh. The constructor shows a new Project. Dispose still clicks Neu, which closes only the test's own project. After that it shows the saved project again. One edge case is that Neu in Dispose could ask to save if a test left its project changed. That path was there before, so I keep the existing Run wrapper around it.

While I am here I add a test for the close prompt. The test names the project "Anlage", adds a monitor through NewMonitor, and marks it Changed, so that ProjectChanged is true. It then clicks Neu and answers the dialogs with Yes, then Cancel. I index the recorded dialogs from the count taken beforehand, so that earlier entries in Ui.Dialogs do not matter.

The test checks four things. The first dialog mentions "Anlage wurde geändert". The next one starts with "Save As". Current is still the same project object. Monitors still holds exactly that one monitor. A project or monitor lost after a cancelled save is the failure the test guards against.